Expanding or collapsing a detail row in the main grid can fail with an error, or rebind the wrong detail, instead of refreshing the nested vertical grid for the row the user just toggled. The nested grid should refresh for the row actually being expanded, and collapsing should never crash.

In ASPxGridView1_DetailRowExpandedChanged I look up the detail template control named "ASPxGridView2" as an ASPxVerticalGrid. The row index comes from ASPxGridView1.FindVisibleIndexByKeyValue(ASPxGridView1.GetMasterRowKeyValue()). I then call DataBind on the result without checking it. On the master grid itself that master-key lookup probably doesn't identify the toggled row. It may resolve to no row or to a different one. When the row is collapsing, or the template control can't be found, the cast yields null and DataBind throws.

The event args already carry the row, so I'll pass e.VisibleIndex to FindDetailRowTemplateControl. That is simpler and correct regardless of key configuration. I'll guard the bind with a null check so a collapsed row, a missing template control, or a control of another type is silently skipped. A test should toggle several different rows and confirm that only the toggled row's vertical grid rebinds. It should also confirm that collapsing a row raises no exception.